The battle_3 scene lacks the content meant to show off the new mechanics. It has a barracks on the enemy side but no dragon boss. Its setup phase also gives player one no way to try the tower or the dummy. The scene should place the dragon for player two and offer player one a tower and a dummy, so the dragon's behaviour can be tried in play.

BattleScene already builds battle_3 as a special case. It places a Barracks instance at the right edge, x = right and y = 1, under the world's BuildingsContainerObject. For the setup phase it runs Stock on the players' inventories. The prefab side now defines a "Dragon" squad, a "Tower" building and a "Dummy" item, but nothing in the scene uses them. So I add a Squad call for "Dragon" owned by ELVONEX_PLAYER.PLAYER2 at (right, 2) with 60 people. That puts it next to the barracks on the enemy side. I keep this in its own battle_3 condition instead of folding it into the multi branch, because the boss should appear whether or not the game is multiplayer.

For the setup phase, I add free items to InventoryForPlayer1 after Stock runs: one "tower" and one "dummy", using ELVONEXSetupPhaseFreeItemData. These NameIDs have to match the ones the prefab code registers. That code uses "dummy" for the Dummy item, and the shop lists "tower", but how a "tower" free item maps to the Tower building still needs a look. A test should load battle_3 and check three things: a PLAYER2 Dragon squad exists at (right, 2), player one's free items include one tower and one dummy, and other scenes are unchanged.